The operator sync reads each field of the server reply ("numero", "nome", "password", "rem_artlist", "admin", "alt_precos", "sem_preco", "fecha_contas", "no_parc_tran") by finding the key and then the colon after it. The colon lookup passes a stored position straight to InStr as its start, which needs an Integer. The IVAS reader and the new server readers now convert that position explicitly. The operator reader should do the same, so all the readers behave alike and the narrowing conversion is visible in the code. The values parsed for each operator must stay exactly as they are.

Each field of an operator record is read with the same three steps. First, InStr(1, TextoSelecionado, key) finds the quoted key followed by a colon. Second, a lookup that starts at that position finds the colon. Third, a lookup from the colon finds the Chr(10) that ends the line. Mid then takes the value: +1/-2 for unquoted fields such as numero, admin and the permission flags, and +3/-5 for quoted ones such as nome, password and rem_artlist. The text handling is fine. The issue is how the start position reaches InStr.

InStr's start parameter is an Integer. PosAux1 is probably declared as a Long here, as pPosicao is in the IVAS reader. If so, passing it uses an implicit narrowing conversion that the code never states. The IVAS reader now writes that second lookup as InStr(CInt(pPosicao), …), and the new zone and terminal readers do the same. Since this reader follows the same pattern, it should match them.

I will wrap PosAux1 in CInt in the colon lookup of every field: numero, nome, password, rem_artlist, admin, alt_precos, sem_preco, fecha_contas and no_parc_tran. The IVAS reader leaves its third InStr, the one that searches for Chr(10), as it was, and I will follow that here too. I could change the declarations instead or rewrite the parse as one helper, but that reaches beyond this loop and beyond what the sibling readers did. A one-token change per field keeps the parse easy to compare with them. I still want to check how PosAux1 and PosAux are declared in this routine. If they turn out not to be Long, the conversion is still harmless, but I should understand why the call needed it.

Edge cases. When a key is missing, the first InStr returns 0. A start of 0 in the next InStr raises an error whether or not CInt wraps it. This change does not touch that behaviour. The new zone-fiscal reader does guard with pPosicao > 0, which shows one possible approach, but that is a separate piece of work. Overflow is not a practical concern: every position comes from InStr over a single string, so it already fits in an Integer, and CInt will not throw for these values. The numero check that jumps to label 1 is unchanged, and so are the offsets used by Mid.

Other readers may have more InStr calls that take a Long start. ClsReceberIVAS is already handled, and the new ClsReceberZonaFiscal and ClsReceberTerminais are written with CInt from the start. Any other ClsReceber* classes with the same key/colon/newline pattern still need a look, so the convention holds across the module. Nothing outside this loop needs to change for the operator sync.

A test should give the sync a small reply with one or two operator objects in the one-field-per-line layout. It should then confirm that numero, nome, password, rem_artlist, admin, alt_precos, sem_preco, fecha_contas and no_parc_tran come out exactly as before. In particular, the quoted fields must lose their quotes and trailing comma, and the unquoted ones must lose only the comma. A record with an empty numero should still take the skip path.